The road edge list screen has two problems. When the fragment is created through its parameterless constructor, as can happen when Android recreates it, OnCreateView fails because it has no host activity. Also, picking a row in the edge list clears the checked state instead of marking the row, so the selected edge is not shown as highlighted while its axis loads. The screen should open reliably and always highlight the chosen row.

Only the RoadEdgeFragment(AxisActivity) constructor sets HostActivity. The parameterless path leaves it null, so OnCreateView dereferences a null host at HostActivity.Drawing.ZoomAll(true). The comment there even says so. The simplest fix is a fallback at the top of OnCreateView: if HostActivity is null, take Activity as AxisActivity. By that point the fragment is attached, so Activity is set. I prefer this to putting logic in OnAttach or to removing the parameterless constructor, because the framework needs that constructor and this keeps the change small. If the host is not an AxisActivity, the cast still yields null. That case probably never happens in practice, but it is worth a look.

The second issue is in show_item. It calls Adapter.SetItemSelected(pos, false), which according to its comment clears every checked item. OnCreateView then has to re-set row 0 to true afterwards to get a highlight. Passing true in show_item marks the chosen row directly, so tapping any row highlights it. The follow-up SetItemSelected(0, true) in OnCreateView becomes redundant but harmless, and I keep it. I also update the comments on both methods and the constructor to match. A test should recreate the fragment without arguments and check that the view inflates. It should also check that after show_item(n) only row n is marked selected, which depends on how SetItemSelected treats other rows. I still need to confirm that.